The user-agent form's code reads awkwardly. Its Load handler is named after "useragent" while the form itself is named "agent". The local names in the routine that fetches the user-agent list (HttpWResp, myStream) don't match the plainer style used in the sibling code that does the same job. The maintainer wants consistent, readable names here and a tidier fallback to the embedded list. Behaviour must stay exactly the same, including the server fetch and the fallback when the server is unreachable.

Today the form is named "agent", but its Load handler is useragent_Load, and the designer wiring passes that name to this.Load. In agents(), the HttpWebResponse is held in HttpWResp. The catch block first stores the embedded resource stream RadioBox.useragentslist.txt in a throwaway myStream and then wraps it in a StreamReader. The parallel agents() routine elsewhere is being brought to the same shape, using sr and a direct StreamReader around the resource stream. I want the two to read alike so anyone comparing them sees only the real differences.

I will rename the handler to agent_Load and update the this.Load subscription in the same edit. The handler is referenced by name there, so missing it would break the build. Any other reference to useragent_Load in the project still needs a check. HttpWResp becomes response in its declaration, its assignment, the GetResponseStream call and the null-checked Close at the end. myStream gets inlined into the StreamReader constructor. I am not restructuring anything further, such as adding using blocks, because the aim is naming and tidiness, not a behaviour change. A test should confirm that the form still loads its localized button texts on Load. It should also confirm the list fills from the server when "ualist" responds and from the embedded resource when the request throws.